The legacy sound-level-meter record is now read and queried by the report and workbook code. Three areas of it have no tests. The first is the RT60 decay times and their averaging across decays and positions. The second is the FFT levels and line frequencies. The third is reading a record back from a legacy binary archive.

Averaging must honour the per-decay include choices stored in the record's metadata. FFT values must come out in dB and respect array bounds. The archive reader must consume exactly the bytes a record occupies, including long strings.

These behaviours should be pinned by tests so the report output stays correct.

The existing tests cover only the simpler record values. The newest one checks the SE/SEL accessors and that SEL reports the invalid value once the run time is zero. Meanwhile the record is growing report-facing queries: which sections it holds, labels and units, FFT access, and an ISO 3382-2 grade now taken from positions and decays per position. Nothing yet fixes how the RT60 slope fit, decay averaging, FFT conversion or legacy deserialization behave. These are the parts where a wrong index or an off-by-one silently corrupts a workbook.

For RT60 I want an input whose answer is obvious. A Schroeder curve that falls 0.6 dB per sample at the 10 ms sample period is a 60 dB-per-second decay, so T20, T30 and EDT should all come out as 1 s and the fitted T20 slope as -0.6. The limits are set explicitly: start at 8, the 20 dB point at 42, the 30 dB point at 58, stop at 90. With those, rt60_calc_slopes is exercised on its own. I also expect the EDT 10 dB point to land at sample 25. Starting from sample 8, that is where 10 dB down falls after rounding up.

Averaging is the subtler part. I add three events: one at position 0 and two at position 1. The last of them is flagged as excluded. The metadata decay block then flips it on and turns the middle one off. After UpdateDecaysWithMetaData, the metadata should win over the per-event flag. So the average over band 22 should count two decays and give (1.0 + 9.0) / 2 = 5. The 1.2 decay must play no part, and position 1 must report a single decay per position. Putting an outlier like 9 on the re-included decay makes it obvious if the wrong set is averaged. Band 22 with the blank-column record type should label itself "1k".

For FFT, the stored values are linear energies. A leq of 1e8 should read as 80 dB and an average level of 1e6 as 60 dB. An index of 9 past the 4-element array must return the invalid value rather than throw. For the line frequency, a 1 kHz span over 400 lines is 2.5 Hz per line, so line 4 is 10 Hz.

For the archive, I build the bytes by hand with BinaryWriter and mirror the MFC string encoding. Lengths under 255 take one byte; longer strings take a 0xFF marker followed by a 16-bit length. The note is 300 characters, so it goes through the long branch. After the three leading header integers, the record's Serialize should pick up these values:
- the "831" model as M831
- the serial number
- the 600-second run time
- the impulse detector and C peak weighting
- the 110 dB peak and its time

The Ln table is four samples split between 0.2 and 0.3 dB, so L10 should read 0.3. The strongest check is that the stream position ends at its length. That catches any field read with the wrong width or skipped.

The test file needs System.IO, System.Text and the archive namespace for MfcArchive. Tuples in the assertions keep related fields in one failure message. The grade calculation itself I leave for its own tests; here I only make sure the inputs it depends on, like decays per position, are right.